The group chat controls still read the group's creator through an older property name, CreateID. The group model now exposes the creator as CreatorID. The delete-or-quit decision and the member-edit step that always keeps the creator in the group need to use that property so they keep working.

In this file two places depend on the group's creator. The delete/quit handler compares App.ResourceCenter.UserID with currentGroup.CreateID. It invokes aep with the whole group when the user is the creator, and otherwise goes through aeq with only the ID. The member-selection handler takes sw.UserIDSelected and adds CreateID to it if absent, so the creator always stays in the group. Other controls and views are moving their creator checks (CreatorUserName, ManagerID) to CreatorID. They are also moving from CydebexGroup to OrayGroup, so the group type here probably no longer offers CreateID.

I am renaming only the property. The comparisons and the keep-creator logic stay as they are. A test should check that the creator triggers aep and any other member triggers aeq. It should also check that the creator's ID and the current user's ID end up in the list even when neither was selected. I still need to look for any other CreateID uses elsewhere in the project.